When a wave starts after the player clicks "Prêt", nothing checks that the player is warned. The minimap should ping the spawner that released the wave, a warning should appear on the camera, and the intro fight music should give way to the looping battle track. This needs test coverage so it does not silently break.

The extras tests drive Level1 through Play.Start, Play.Do and Play.Click, then check GUI.drawn, pooled objects and scene objects. Nothing yet covers what happens when a wave begins. I want one fact that covers all three signals. After "Prêt" and one frame, exactly one "GUI/minimapCircle" draw should exist. Its rect centre should equal the Minimap projection of the active spawner's x and z. I find that spawner as the SpawnManager whose salves[0].IsSpawned() is true. Picking it dynamically keeps the test from depending on which spawner the level uses first.

The "warnSpawn" pooled object should be parented to Cam. The Ambiance audio clip should be "Sounds/introFight" at first, and after 160 frames it should be "Sounds/loop1" and still playing. The 160-frame wait probably has to outlast the intro clip. If the timing in the level changes, that number needs a look. Single() also pins down that only one ping and one spawning spawner appear.